Missiles and rockets arm and ignite too early, and guided missiles break when they have nothing to chase. The fuse and collider delays are measured from the launch time rounded down to the whole second, so a one-second fuse can expire almost at once after firing. A guided missile fired with no target, or whose target is destroyed in flight, throws exceptions every frame and stops steering. Delays should count from the real moment of firing, and a missile without a target should keep flying straight.

In trackTowardsTarget, fire() stores the launch moment as (int)Time.time in an int field. The Update check compares Time.time against launchTime plus fuseDelay. A fire at 5.7s therefore sees the one-second fuse pass at 6s. The doc comment on fuseDelay even admits the real wait is under a second. The fix is to keep launchTime as a float and store Time.time unchanged. I'll fix the same truncation in SAMTtrackTowardsTarget, alternativeTrackTowardsTarget, rocketFlight and DetachOnCommand, and reword their comments, which describe the truncation.

The steering branch reads target.transform.position with no null check. With no target, the first frame after the fuse throws. Rotation also starts from default(Quaternion), which is not a usable orientation to fall back on. I'll start rotation from transform.rotation. Both the dive branch and the chase branch will require target != null, so with no target neither runs and the missile holds its heading. I could return early when there is no target, but that would also skip the speed increase and the movement below it. Guarding only the aiming keeps the rest of the flight intact. Unity's overloaded null check also covers a destroyed target object. SAMTtrackTowardsTarget and SAMTrackTowardsTarget need the same guard. SAMTtrackTowardsTarget also resets fired in Start. A launcher that clones and fires in the same frame has fire() run before Start, so Start wipes the fired flag. That reset should go.

Tests should cover three cases. A maverick fired with no target should run past the fuse without logging an exception and should keep moving along its heading. A cloned SAMT missile fired before Start should still ignite. A SAM missile whose aircraft is destroyed should step on without errors.